The local array that holds a harbor's coordinates before reprojection is named `latLon`. It actually stores longitude first, then latitude, which is the order `ReprojectPoints` needs. The misleading name invites someone to "fix" the order and break harbor placement on the map, so the name should match the contents.

In the loop over harbor entries, I build a two-element array from `harborData.Lon` and `harborData.Lat`. I reproject it in place from WGS84 to EPSG:3857 with `Reproject.ReprojectPoints`, then wrap it in a `Coordinate` and pass it to `Map.ProjToPixel`. The comment above already says longitude comes first because the reprojection reads x before y. The variable is called `latLon`, though, which contradicts both the comment and the initializer. A reader could reasonably swap the elements to match the name, and the pixel positions would then end up transposed.

The smallest fix is to rename the variable to `lonLat` everywhere it is used in this block and leave the element order and the calls alone. Reordering the data to fit the old name would be wrong, because x-then-y is what the projection expects. The variable is local, so I expect nothing outside this block to need changing, and behaviour stays identical. A test, if any, should pin down that a known harbor's projected pixel position does not change.